When converting a folder of documents, the failure of a whole source entry goes unreported. This happens, for example, when an output folder cannot be created. The run still ends with its normal completion message, and the user never learns that documents were skipped. Each such failure should be shown to the user with its reason.

There are three conversion paths in this file, each with its own loop over srcMboxFiles. Each loop works out intDirID and calls ReadFolderStructure inside a try, and the catch is empty. Any exception thrown there disappears. The loop goes on to the next entry and the code moves to the strMessage / bClosing completion handling as though everything worked. Someone whose output path is actually a file, or who has no permission to create the folder, ends up with nothing converted and no explanation.

I want failures to stay per-entry, not to abort the run, so the remaining entries are still converted. The fix is to catch Exception and show ex.Message through TopMostMessageBox with strCaption, the same way other dialogs here do. All three loops get this, and so do the matching silent catches elsewhere. One place I'll leave alone: the catch around CreatePredefinedFolder stays quiet, because it falls back on purpose. A test should use a file as the output path with two source documents in nested folders, and check the message count: one report per document and then COMPLETED, three in total.